Many engine-driven tests wait for game state with hand-written loops that count frames, such as 60, 600 or 60 * 15, while the game logic is tuned in seconds. The frame counts hide how much game time each wait allows, tie the tests to one frame rate, and repeat the same loop shape with the stop condition written inverted, which is easy to get wrong. Waits should read as "advance until this is true, for at most this many seconds", matching the existing seconds-based stepping. Every test must keep the same limits and keep asserting what it asserts today.

Right now each wait in the enemies tests is a for loop that calls EngineHost.Frame() while a counter is under a fixed bound and a negated condition still holds. Examples are `i < 60 && !hero.IsFalling` and `i < 600 && stage.playPhase < 7`. The stage tests and the ending scene's Say helper use the same pattern with bounds of 120, 300, 60 * 5, 60 * 15, 60 * 3 and 1200. The numbers only make sense as seconds at 60 frames per second. The tests already have Run(seconds) for plain time advances, so these loops are the odd ones out.

I'd rather have one helper that takes the condition to wait for, in positive form, plus a time budget in seconds, and that steps frames until the condition holds or the budget is used up. The budgets come straight from the old bounds at 60 fps: 60 frames becomes 1 s, 600 becomes 10 s, 120 becomes 2 s, 300 becomes 5 s. That keeps each test's tolerance unchanged, but only if a frame really advances 1/60 s. I still need to confirm that against how Frame() and Run step time. Putting the helper next to Run keeps the two time concepts in one place, which beats adding a frame-count parameter that would keep the magic numbers.

The tricky part is turning each "keep going while" into "stop when". `stage.playPhase < 7` becomes `>= 7`, `playPhase == 0` becomes `!= 0`, the scene-name equality becomes inequality, and `GameObject.Find(...) == null` becomes `!= null`. The helper has to return quietly on timeout, like the loops did, because the asserts that follow (Assert.Equal(7, stage.playPhase), the scene-name check) are what report the failure. After the enemy3_wrapper wait, a timeout would still end in a null dereference, as it does today. EndingScene is a static class, so the helper has to be reachable from static code, not only through the EngineTest base. Say relied on 1200 frames, so whatever default budget it uses needs to cover roughly 20 seconds. That still needs a look.

A test of the helper should check three things. It stops on the first frame where the condition is true, without stepping further. It stops once the seconds budget runs out when the condition never becomes true. It does not throw on timeout. The rewritten scene tests should still pass with the same assertions.